The static batcher merges mesh instances whose materials only look alike. Two problems follow. Materials that differ in transparency, roughness, emission or shading mode get merged into one surface, so some meshes render with the wrong settings. Textures created at runtime have no resource path, so distinct ones all look the same and get merged too. Also, when a batched mesh is freed, its children go with it, such as collision bodies or skinned meshes. Batching should keep rendering correct and leave those children in the scene.

Right now KeyOf builds a grouping string for a BaseMaterial3D from the albedo, normal and metallic texture resource paths plus CullMode and AlbedoColor. That is too coarse. Transparency, Roughness, EmissionEnabled, Emission and ShadingMode all change how a surface renders, and none of them is in the key. Two materials that differ only in those fields end up sharing one material in the batched surface. The key also uses ResourcePath directly. Textures built in code or embedded without a path all give an empty string, so they collide. I'll add those render fields to the key. For textures, I'll use the path when it is present and fall back to "#" plus the instance id when it is empty. The prefix keeps an id from ever being mistaken for a path, and a null texture still maps to an empty string. I prefer this to keying every standard material by instance, because that would undo the sharing the batcher exists for.

The cleanup loop removes each consumed mesh from its parent and queues it for freeing. Any children go with it, which silently deletes collision bodies or other nodes hanging off a static mesh. Before removing the mesh, I'll reparent each child to the mesh's parent with keepGlobalTransform set to true, so their world placement doesn't shift. This has to happen before RemoveChild, while the mesh is still under its parent.

A test should check three things. Materials that differ only in transparency or emission produce separate groups. Two distinct path-less textures don't merge. A child collision shape survives batching at the same global transform.